Opening a silencer's data sheet from the "Silencers Found" list or from a schedule line doesn't work properly yet. The Sound Data panel comes up with the wrong height after a model without regenerated noise has been shown. The project can't build while the specification export dialog is missing. Cancelling an edit of a schedule line restores the line but leaves the schedule unrefreshed. The sheet should open, size itself and cancel cleanly.

ShowWarningsAndSoundData shrinks the Sound Data panel when a model has no regenerated noise rows. Before it does that, it restores the panel's full height from soundPanelHeight. Nothing records that full height, though. I'll capture cpnlSound.PanelHeight in a DetailListForm_Load handler, before any LoadSilencerSpec has run. That means the caller has to Show the form before loading the spec. I'd rather do that than hard-code a designer height, because the designer value is the single source of truth. The Load handler still has to be wired to the form's Load event in the designer part. MainForm's ShowDetailList needs to Show the form first, then call LoadSilencerSpec. Since the sheet is reused, Load fires only once, so the stored height stays the untouched one.

btnExportSpec_Click constructs ExportSpecificationDialog, which isn't in the build. For now I'll comment the call out with a note and leave the button doing nothing. In btnCancel_Click, after ReplacePart puts originalItem back, I'll call mainForm.ShowProductList(originalItem) so the schedule reflects the restore and selects that line. A data sheet opened from search results edits only a copy, so it skips this.

A test should open a sheet for a model with no regenerated noise, then one with noise, and check the panel's height. It should also check that cancelling an edit of a schedule line leaves the schedule's lines as they were.